The read-only check on regular files in FileDir uses a Windows file-attribute constant taken from the Unix time helper class. That constant belongs with the other Windows definitions, so the check should use it from there and stay correct if the time helper changes.

In the branch for regular files, and for other types such as device names like nul or con, FileDir tests the stored Windows attributes for the read-only bit. When the bit is set, it clears S_IWUSR, S_IWGRP and S_IWOTH from statb.st_mode, then calls chmod with that mode masked by gbl_umask.mask. Today the bit comes from UnixCTime.FILE_ATTRIBUTE_READONLY. A Windows attribute flag does not belong in a Unix time helper. Keeping it there ties this permission logic to that class, so moving or trimming the time helper would break it.

I plan to read the constant from MyWindows, where Windows attribute definitions probably belong. I need to check that MyWindows defines FILE_ATTRIBUTE_READONLY with the same value, that other references to the UnixCTime copy in other files are updated, and whether the old definition can then go. Behaviour should not change. A test should extract a read-only entry and a writable one and check that only the read-only file loses its write bits.